Many UI delegates bring in the HTTP request class through a misleading alias, `CreateInstance`, which reads like a method and not a type. Other delegates hide message types behind opaque aliases such as `Str`, `Res`, `RC` and `RT`. The code should use the real type names so it reads plainly and stays easy to search.

In this delegate, the file declares `using CreateInstance = FennoDex.Network.Http.Request.HttpRequest;`. The buy-diamond path then writes `CreateInstance httpRequest = CreateInstance.createInstance(typeof(MVipOperation))`. That reads as if a factory method names a type, which is confusing next to the real `createInstance` call. Other delegates repeat the same alias. Some also alias thrift message and constant types to short names like `Str`/`Res` or `RC`/`RT`.

I'll drop the alias and write `HttpRequest` directly. The `HttpRequest` name has to resolve, probably through an existing `using FennoDex.Network.Http.Request;` in this file's using list, and I need to check that. Where the alias is declared but never used, I just delete it. Where message types were aliased, I import `com.message.thrift.city` and use `MHeroOperation`, `MHotelOperationConstants` and the like. Behaviour must not change: the same request type, the same callback and the same OpType. So the check is that everything compiles and each request still posts the same payload.